In the geometry editor, after Delete or Insert before, the same tree node can stay selected even though the geometry has changed. The toolbar buttons then keep their old enabled state. For example, Delete may stay enabled on a point that can no longer be deleted, or PointDown may stay disabled after it becomes valid. The buttons should always match the edited tree.

Three of the editing routines in this partial class share the same ending: ShowPreview, EndUpdate and ResumeLayout on tvSelectedGeometry, then the cursor is reset. The buttons are probably only refreshed from the AfterSelect handler. When an edit rebuilds the points but the selected node keeps its position, no selection event fires, so nothing recalculates DeleteStatus or the point-move states. Deleting a ring vertex until the ring is minimal, or inserting a point next to the selected one, therefore leaves stale buttons.

I could force a reselect to trigger AfterSelect. Calling SetButtonEnableStatus directly at the end of each of the three routines, after the tree has finished updating, is simpler and avoids side effects. I need to check that none of them leaves the form without a selected node, in which case the status code would have to cope with that. A test should select a polygon vertex, delete it, and expect only Copy. It should also delete and then insert in a linestring and check that PointUp and PointDown match the new neighbours.